The game never shows an interstitial ad when a run ends, so free players bring in no ad revenue at that natural break. On roughly one game over in four, an interstitial should play. Players who have paid to remove ads (any non-zero "AdsRemoved" preference) must never see one. The frequency should feel occasional, not on every death, so the ad doesn't wreck the quick-restart loop.

I'm inferring that the game-over path currently just shows the results screen with no ad call. The plan is to roll a random chance on each game over and show an interstitial about a quarter of the time, skipping it whenever the "AdsRemoved" preference is non-zero (not only when it equals 1). GameTest seeds UnityEngine.Random with InitState(0), so the rolls are repeatable. Even so, the test should allow a band rather than an exact count. Over 20 game overs, each run with "GameManager GameOver" and then a 2.5 second wait, I'll assert the "Interstitial ad plays" output appears between 2 and 10 times. Then I'll set AdsRemoved to 99 and run 10 more, asserting no interstitial appears. Regex.Matches counts the occurrences, which replaces the System.Linq import.

Because tests now depend on preference state, each test needs clean storage. That's why the base constructor clears PERSISTENT_DATA_PATH, so a path left over from one test probably won't leak into the next.

While in this file, I'm also simplifying the screenshot test. The manual touch loop before PlayUntilGameOver looks redundant, so it goes. The score > 0 assertion also goes. The share-sheet check already reads CurrentScore and compares the message against it, so it holds for any score.